The waste fee edit form for Weldator (and likewise Evvaren and Stočné) opens over a browse record and recalculates the fee, but it cannot save. OK should write the form's values to the table, close the form and return the browse to that record. Opustiť should close without saving, asking for confirmation if something was changed. The browse also needs its Celkový prepočet (bulk recalculation) to work.

Right now PostInit calls Okno006.PostInit, which turns the window into an edit form when uExtra, the calling browse, is passed. It then throws that browse away, so the form has no way to refresh it. Nothing overrides OK or handles Opustiť or the Užívateľ menu command, so OK writes nothing. I'll have Okno006.PostInit return the calling browse (null when the window is itself a browse) and keep it in a field on the window. OK and Opustiť can then delegate to shared helpers in Okno006. OK records the browse's RecNo, saves, and only closes and reopens the browse through SP4_ReOpenPoplatokOkno if the commit succeeds. A failed commit is reported and rolled back. Opustiť asks "Chceš skutočne návrat bez zápisu ?" only when BolaZmena is set.

For the bulk recalculation the browse needs an edit form to do the calculation. I'll build a hidden W_OdpadyWeldator with the browse as uExtra and hand it to Okno006.CelkPrepocet. That helper walks the browse's SQLString selection, runs PrepocetDane and saves records whose P_DAN changed, reusing Okno005's loop rather than duplicating it. The same members go into W_OdpadyEvvaren and W_Stocne. The tests should pin down four things: OK stores the recalculated p_dan, Opustiť shows the warning and leaves the row unchanged, the bulk recalculation updates the fee, and the browse comes back afterwards.